When a cargo relet estimation is started as an operation, the operation's port rows do not behave like the cargo's ports. The rows at a cargo's loading or discharging port lose their link to the cargo, so their laytime cells (L/D rate, dem/des, work) stay closed. Rows also carry over the estimation's read-only state, which blocks editing in the operation. Rows at a cargo's ports should open as that cargo's, should stay in step when a port or a cargo's port changes, and no row should arrive locked.

Today, when the operation copies a cargo relet estimation sheet, it clears each port row's HeadCpItem.Cargo and SubCpItem.Cargo, because the operation's port grid reads its rows' load port mark as a step of its own records. Nothing rebuilds an equivalent link for the operation. The operation's CargoReletVM.LoadSheet only assigns the sheet, so IsCargoRelet and the cargo fields on the rows stay empty and the cargo's laytime cells never open. OnLoadingPortChanged and OnDischargingPortChanged only raise SheetUpdated, so changing a cargo's port recomputes nothing. The copy also keeps each row's IsReadOnly from the estimation. A read-only estimation therefore yields read-only operation rows, even though the record gates should defer to the workbook's own flags.

My plan is to keep clearing the estimation links when copying and also reset IsReadOnly to false there. The marking then happens in CargoReletVM: LoadSheet sets the cargo ports, and ChangeCargoPorts does it again and raises the sheet update. The port-changed handlers on the workbook VM become calls to the selected sheet's ChangeCargoPorts instead of a bare SheetUpdated. That is probably fine, because ChangeCargoPorts raises the update itself. For any other selected sheet type nothing fires now, which is a point to check. The port grid's own port pick needs to trigger the same refresh through the control's PortChanged handler.

A test should pin down several things. After opening, a route of Newcastle, Singapore and Qingdao marks the first and last rows as the coal cargo's, with CgoBOM and CgoOther set, and no row is read-only. Swapping Qingdao for Singapore and calling ChangeCargoPorts unmarks the last row.